The data-access Gets methods in the Sqls namespace name their SqlDataReader `di`, which tells a reader nothing. Across insurance, price, shift and clerk lookups, the reader variable should have a clear, consistent name, so these near-identical methods are easier to read and maintain. Behaviour must not change.

In InsuranceInfo's Gets, a SqlDataReader named `di` is obtained from DBHelper.ExecuteReader, passing the parameter when it isn't null and null otherwise. It is wrapped in a using block and read row by row into InsuranceInfo objects, from the "insuranceid" and "insurancename" columns. The name `di` is unclear. The same pattern, with the same name, repeats in the price, shift and clerk lookups (Gets, Gets2, Gets3). So I'll rename it to `reader` everywhere, rather than touching just one file.

This is purely a local rename. The branching on pr, the using disposal, the casts and the column names all stay as they are. I'm deliberately not folding the redundant null branch into a single call or extracting a shared helper. Either would change structure and deserves its own review. No new tests are needed, but existing lookups should still return the same lists after a build.